Opening a second ServiceFactory, as the shell does alongside the main one, cuts off the first factory's BLE link. After that, pulses no longer reach the first factory's outputs and CheckBLEConnect fails. Both factories should keep working over the one shared link.

The BLE client is one per process, so every factory's controller talks through the same client. Today a second factory's Open does two harmful things. It probably passes through ChangeConnectMode, which calls Close() on every open service even when the mode is not changing. Its BLEController also scans again, and a scan closes all the client's devices, including the handle the first controller holds. To fix this, ChangeConnectMode should close only when the mode actually changes. BLEController should keep the last opened handle in a static field and adopt it when Client.IsConnected says it is still live, rather than scanning. I prefer reusing the handle over making scans leave other devices alone, because the client's behaviour is not ours to change. TimeoutService.Open replaces its timers, so it also needs to stop the old ones first, or repeated opens leave stray timers running.

The test keeps the second factory in a static field, the way the shell holds its factory, because a collected factory closes the shared client. Without that, the test would pass or fail depending on when garbage collection runs. The test should pin down three things. The second Open succeeds. After it, a pulse still sets IsDeviceOpen on the first factory's OutputCollection. CheckBLEConnect still passes.